Some callers need to fetch a character's full data from the server without having it applied straight away. They need to check first that the session is still the same one that made the request, so that a late response cannot overwrite a newer login's character.

The existing path in CharacterOpsClient sends get_character_full_request and, on success, applies the result itself. On failure it only logs "拉角色全量失败" with the reason. That is fine for fire-and-forget refreshes. It is a problem for callers that capture the session before awaiting, the way the forge code does with StateApplier.CaptureCurrentSession and IsCurrentSession. By the time the response arrives, the account or token may have changed, and applying the data inside the helper skips that check.

I'll add a private helper that does the same request but only returns the successful response, or null when Net() is missing, the request times out, or Success is false. The caller then checks the session and applies the result. It logs its own "拉角色上下文失败" message with the character id. I'd rather not add a flag to the existing method, because a separate fetch-only path keeps the apply behaviour of existing callers unchanged. The call sites that should use it still need a look. A test should check that a failed or null response returns null and leaves state untouched.